The generated wrapper classes (POModRecord, Ray, Edge, Quat and many others) are cluttered with redundant casts. Their disposal path casts the unmanaged pointer to void* before deleting it, and their unwrapping path boxes through object before casting to the container interface. The output should be cleaner and equivalent, making it easier to read and diff.

Today each wrapper frees its native object by calling NativeMethods.Delete with this.unmanaged_ cast to void*, but only when owning_ is set and the pointer is not null, and then clears owning_. The unwrap helper casts Implementation from IImplementable through object and then to IUnmanagedContainerPOModRecord before calling unmanagedPOModRecord. The void* cast is probably redundant because a typed pointer converts to void* implicitly, assuming Delete takes void* (worth confirming). The cast through object is also unneeded: casting from one interface type to another is already an explicit reference conversion checked at runtime.

I'm dropping both casts and keeping everything else: the owning_ and null checks, clearing owning_, the early return of null, and the inner (object) cast on managed. I'm not touching the wrapper shape, only the template that emits these, so every generated class, including those using namespaced types like MaxSDK.Util.Path, changes the same way. Tests should check that the output compiles, that disposal still frees exactly once, and that unwrapping still returns the same pointer.